Status bar panels can only be framed as none, sunken, raised, dotted, dashed or solid. We need an etched frame as well, and tab placement also needs a way to say a tab is floating. The shared file of small control types has grown into a catch-all that is hard to extend. Existing stored values for frame style and tab placement must keep meaning what they mean today.

Right now one file in App.Ui.Controls holds a grab-bag of enums and delegates: DockEdge, ColorScheme, Side, FrameStyle, TabPlacement, the DetachHandler delegate and more. FrameStyle stops at Solid, so a panel host that draws its frame from the panel's Border has no etched case to switch on. TabPlacement stops at Bottom = 3. I'll give FrameStyle and TabPlacement their own files, keep their namespace, and append the new members: Etched after Solid, and Floating = 4. Putting them at the end keeps every existing ordinal the same, and None stays 0, so an unset TabPlacement still means no placement. Side is a rendering concern, so it moves to App.Ui.Rendering. Any code in App.Ui.Controls that uses it will then need a using for that namespace. I have to go through those callers.

DockEdge, ColorScheme and DetachHandler come out of this file. I still need to confirm that nothing references them, or else rehome them rather than delete them. DetachHandler takes a DockableTool, so docking code is where to look. Any switch over FrameStyle elsewhere should be checked for Etched, and any switch over TabPlacement for Floating. A test should check that the old FrameStyle and TabPlacement values keep their numbers, that the status panel host draws an etched border when Border is Etched, and that it draws nothing when there is no panel.